The mine layer (item 7) does not lay mines. When a racer uses it, it only applies an attribute boost like the other items, even though the file header says its FSM answers "UseItem" by picking grid columns ahead of the owner and dropping spawn pool 0's mines there. A mine that hits a racer is also never reported to the item missions, so those missions can't be completed with it. Item 7 should lay mines ahead of its owner with no boost of its own, and mine hits should count towards item missions as the game's graphs intend.

Right now every regular item is built the same way: `Item(parent, "Item" + i, ItemEffect(i))`, with `targetType` set to `TargetType.Me`. So item 7 gets whatever attribute groups `ItemEffect(7)` returns. The header says 6..10 behave like 1, 2, 1, 2, 5, so item 7 probably acts as a jump. Nothing sets up its PlayMakerFSM, so "UseItem" has no handlers and no mine is ever spawned. The mines in `SpecialItems` are built with an empty "Mine" FSM, so a collision only applies the stun group and reports nothing.

I'll clear `attrGroups` on item 7 so it stops boosting its owner. Then I'll give its FSM a "UseItem" chain that follows the graph. First it writes the owner's `trs.position.x` into "ownerX" and turns that into a grid column, "casterIdx", with `GetMapGridIndex`. `IntAddSet` adds 1 to get "areaLeft". Then it clears the selection and selects from "areaLeft", one column wide, with `minimumRate` 0.5 and the caster's column protected. Last, `GenerateRandomMapGridPos` uses paddings of 5 and 3, and `CreateSpawnObjectByPositions` spawns index 0 with the item object as owner. I'm using ordered `OnEvent` steps instead of hand-writing the spawn logic in C#. That way the game's own actions do the grid math and pooling, as the header describes. It also keeps item 7 consistent with how the other FSMs here are built.

I still need to check a few things. The FSM variables "ownerX", "casterIdx" and "areaLeft" must exist on the item's FSM, so I have to confirm that `Item` or `Make.Fsm` declares them, or that `GetFsmFloat`/`GetFsmInt` creates them. `ItemObject.UseItem` must tolerate a null `attrGroups` and still fire "UseItem". `ownerCharacter` must already be set when the event runs. If the owner stands in the last grid column, "areaLeft" lands past the grid, and `SelectMapGrid` has to handle that without throwing. Spawn pool 0 must also exist; it is the pool `SpecialItems` builds.

For the mines, the "Mine" FSM gets an "OnCollision" handler with `SendItemCollidedCharList`. The obstacle is the mine itself and the item type is `SuccessItemMissionObject.SUCCESS_ITEM_TYPE.MISSILE`, so the missions see who was hit. Whether that enum has a closer entry for mines is unclear. I'll follow the graph's MISSILE choice.

Other pieces change with this. The header comment should now say 6..10 work like 0..4, and 7 has no attributes. Whether `ItemEffect` itself must change to match still needs a look. The item-box rates in `RaceMaps` need real values so item 7 actually turns up in races. The course filler also adds spread items that leave mines from `RandomItemMng`'s pool, so the mine pool is used from two places.

Tests should check four things. Using item 7 spawns active mines in the column after the owner's column and never in it. Item 7 changes none of the owner's attributes. A mine colliding with a racer stuns them and sends the collided-character list with the MISSILE type, so the mission progress printed after a full race shows it. The race tests on maps 0 and 3 should still run to the goal with the new item rates in place.